The line-fitting and calibration code in this file is full of redundant casts. There is a doubled `(int)(int)` on the calibration type, `(double)` wrapped around values that are probably already double, and a temporary variable that exists only to be cast again. This makes the code harder to read and draws analyzer noise. Please tidy these spots without changing any computed result.

After `MvpFitLineContourXld` fills X1, Y1, X2 and Y2 by ref, the code casts each one to double before passing it to `CalculateLineOrientation`. It casts again when computing the midpoint cx and cy. It also stores `Statistics.Mean(score)` in a local `score1` only to assign `(double)score1` to `cur_score`. `Mean` returns a double, so the local and its cast add nothing, and I can assign the mean directly. Later, `Get_Calib_Object` receives `(int)(int)ECalibType.eSensorPixel`. One cast to int is enough there.

The one place that needs care is the midpoint. `(double)(X1 + X2) / 2` is only equivalent to `(X1 + X2) / 2` if the coordinates are floating point. If they were integers, dropping the cast would turn this into integer division and truncate the centre. Because they are passed by ref, their declared type has to match the fitting method's ref parameters exactly. I still need to confirm that type is double before dropping the cast. If it is not, I keep the cast on the midpoint. Nothing else should change. A test should feed a known contour through this path and check that cx, cy, theta and cur_score match their current values exactly, including a case where X1 + X2 is odd.